Exporting or viewing the Accounts Receivable report from the accounts report viewer gives payable data under a "Receivable" title. Users need the receivable report to show the receivable amounts. Without that it is misleading, and it cannot be used to track what customers owe.

Both receivable paths in ReportViewerAccounts call obReports.MakePayableAmountReport() before building the export. One is ExportReceiveableReport. The other is the branch taken when rbtnRecieveable is checked. So the data set behind the report is the payable one, even though the titles say "iPOS - Accounts Receiveable" and "iPOS - Accounts Receieveable". This looks like a copy-paste slip from the payable branch. The fix is to call MakeReceivableAmountReport() in both places. The report object needs that method. If it doesn't exist yet, or doesn't fill the data the receivable RDLC expects, it has to be added or checked on obReports. I'm keeping each branch's current structure and title strings as they are.

Separately, ExportReport now clears PubVar.listReportPath before adding the new file path. That means the Clear() in the viewer branch is probably redundant, but it does no harm. A test should export the receivable report in each format and check that the totals match receivable records, not payable ones. It should also check that only one report path is recorded.